In CircleProgress.Setup, the local variables `fr` and `cn` are terse and unclear. Readers have to work out that one is the completed fraction and the other is the sprite index. They should get descriptive names so the progress-to-sprite logic is easy to follow, with no change in behaviour.

Setup divides current by total into `fr`. If that is above 1, it shows the last sprite in Progress. If it is nonzero, it multiplies Progress.Length by it, truncates to `cn`, and clamps `cn`. When current is still below total it holds back from the final frame by dropping to Length-2, and it never goes past Length-1. Nothing is wrong with the logic; the names just hide intent. I'll rename `fr` to `fraction` and `cn` to `index`. Both are locals, so no other code references them. The waveMove counter rename from `ct` to `frames` is the same kind of cleanup.

I'm keeping the edge cases exactly as they are. That includes the exact `fraction != 0` comparison, the transparent color when the fraction is zero, and the fact that a fraction of exactly 1 goes through the index branch rather than the greater-than-1 branch. A test should pin that a few inputs (zero, partial, just under total, over total) select the same sprite and color before and after.